Requesting ICQ contact details sometimes shows the wrong contact's information, or the reply is silently dropped. This happens when several metadata requests go out at nearly the same time, for example through the info window and through background activity. Every details reply should reach the contact it was requested for, however many requests are in flight.

The info request stores a pending `mChatContactInfo` under `this.info_pending[this.meta_seq]` and only then calls `Meta`, which writes `this.meta_seq++` into the packet. Nothing ties those two steps together. Another thread building its own meta packet can bump `meta_seq` between them, so the pending entry is keyed on a number the request never carries. Two threads can also race on the `++` itself, reusing or skipping a sequence number. The reply is then matched to the wrong entry or to none. I will take `this.sendLock` around the increment inside `Meta`. In the info request, the same lock will cover both recording the pending entry and `SendSnac(Meta(...))`, so the key is exactly the sequence that request takes. I will also add a comment saying so.

Nesting is fine because C# `lock` is reentrant, so `Meta` can relock on the same thread. I still need to check what `SendSnac` does with `sendLock`, and whether holding the lock across the send can block a reader thread that needs it. Locking only the increment is not enough, because the read for the key and the increment must be one atomic step. A test should fire several info requests at once and check that each reply fills the right contact.